In the settings dialog, pressing OK with an invalid feed rate or gear reduction shows a warning but leaves the serial port open. After the value is corrected, the next OK then fails to send. A rejected input should leave the port closed, so that the corrected retry goes through.

When OK is pressed, the handler validates the feed rate and, when the option is enabled, the gear reduction. If a value cannot be parsed, or the feed rate is not greater than 0, it shows a language-dependent MessageBox and leaves with Exit Sub. By that point Com has probably already been opened earlier in the handler. None of these exit paths closes it, so the port stays open. The next attempt to open it on a later OK probably fails, and the corrected settings never reach the controller.

The smallest fix is to add "If Com.IsOpen Then Com.Close()" right before each of the three early Exit Sub calls: the feed rate ≤ 0 branch, the feed rate parse Catch, and the gear reduction Catch. Guarding with IsOpen keeps this harmless if the port was not open. I considered wrapping the whole handler in Try/Finally, but the normal path probably depends on the port staying open. Whether validation could run before the port opens still needs a look.

The test should set the gear reduction to "abc", press OK, and expect only the "Ungültige Getriebeuntersetzung!" message. It should then set the value to "2", press OK again, and assert that no further message appears and that the distance reflects gear reduction 2.